Hardware-binding configurations and stored device descriptions use names that the device enums do not accept. Examples are "noPrinter", "noHopper", "CashCodeSM", "NRI", "MSC", "Smart" and "CubeHopperMKII". Some models are missing entirely: MEI and ICT coin acceptors, and the CubeHopperMKII and KalyaevskayMk11 dispensers. Name-based parsing of these values fails, so devices cannot be bound. The enums need to accept these spellings and the missing models, and existing numeric values must not change.

The binding enums in devices.HardBinding are all byte-based, and each has a None = 0 member. They accept only one canonical name per value. The validator enum has JCM = 2, ICT = 3, CashFlow = 4 and NV = 5. CoinSolveModel runs from None up to SCA1 = 5. HopperModel has only MKII = 1, and DispenserModel stops at LCDM2000 = 2. Configuration text that uses other spellings probably fails Enum.Parse. The missing coin and dispenser models cannot be expressed at all. The other device enums in the module have the same problem, and they are getting the same alias treatment.

I want alias members that point at the existing ones, such as noValidator = None, CashCodeSM = CCNet, NRI = NRI13, MSC = Microcoin and Smart = SCA1. I could write a separate string-to-enum lookup table instead, but aliases keep every caller on plain Enum.Parse and stay next to the definitions. Real new models get new values: MEI = 6, ICT = 7, CubeHopperMKII = 3 and KalyaevskayMk11 = 4. Existing numeric values stay as they are, so stored bytes still mean the same thing.

There is one catch. With aliases, ToString on a value that has several names may return any of those names, so code that writes names back out or switches on them needs checking. CubeHopperMKII exists both as a HopperModel alias for MKII and as a separate dispenser model, and these must not be confused. Tests should parse every alias to its expected value and check that the new and existing numeric values are fixed.